The provider type enum mixes naming styles for command-line agents: some members carry a CLI suffix and others do not (for example, Kiro, Codex, Gemini). The ask is to give every CLI-backed provider a consistent Cli-suffixed identity, so that provider names, discovery and the classes stay aligned and unambiguous.

Today KiroCliProvider reports its Name as AIProviderType.Kiro.ToStringValue(). It also passes AIProviderType.Kiro to _agentCliLocator.DiscoverAsync, so the locator's ProviderNames table can map it to "Kiro". The enum is being renamed across the board: Kiro becomes KiroCli, QoderCLI becomes QoderCli, ClaudeCode becomes ClaudeCodeCli, and so on. Once that happens, the old member no longer exists and this file stops compiling. The fix is to point both the Name property and the discovery call at KiroCli. I'm not adding an alias for the old member, because the locator dictionary is keyed on the new members.

I still need to check what string ToStringValue() produces for KiroCli. Any config, persisted settings or UI that match on the old name string may need updating or a mapping. Tests should pin down that the provider's Name equals KiroCli.ToStringValue(). They should also check that discovery resolves through the locator under the display name "Kiro".